The menu tests leave two gaps. Tapping the first level card on the level select only checks that the active scene ends up named Level1. It never confirms that a real level with the game's level UI starts, or that the level starts only once for the single tap. Separately, the check that tapping a store listing animates it without changing the player's crystals is inside the customization-menu purchase test, not in the start-menu walkthrough that already opens the store. I want level loading checked for real, and each store check kept with the path that reaches it.

The start-menu walkthrough already taps the splat to open the store. It then goes straight back with ButtonBack. StoreMenu_CustomizationMenu_PurchasesStayUnpaid boots again and repeats that same route: it records csGameManager.PlayerCrystals, taps StoreMenu.Containers[0], runs 30 frames, asserts the crystals are unchanged, taps at 10, 320 to close the listing's panel, and backs out. I'll move that block into the walkthrough, where the store is already open. The customization test then covers only the hat shop and its store button, which is its stated subject. One thing to watch: the panel has to be closed by the tap anywhere before ButtonBack, or the back tap may land on the panel instead of the button.

The level-select test taps the first unlocked card, runs 60 frames and checks only the scene name. That passes even if the level content is empty, and it says nothing about a second load. I'll give it a small real level instead. I'll write LevelTests.Level into a temporary directory as Level1.scene, point Host.ScenesDir at that directory, and add the game's Resources folder to Host.ResourceDirs so the level UI can load. Reusing LevelTests.Level keeps the scene text in one place rather than copying it into the menu tests. The level does more work at startup now, so I'll raise the wait to 120 frames.

To check "once", I'll assert that exactly one line of Host.Output ends with "CurrentLevel:1". That line is probably logged when the level starts, so I should confirm that this is the message and that no other output ends the same way. A card tap that fired twice, or a load triggered both from the menu and from the loading screen, would give two such lines. A load that never happened would give none. Assert.Single covers both cases.

The scene name check stays as it is. The temp directory is reused across runs, so CreateDirectory has to tolerate an existing directory, which it does, and WriteAllText simply overwrites the file. Whether the ScenesDir and ResourceDirs changes carry over into other tests still needs a look, since they may be shared state on Host.